When a piece is dropped, the wrong-move sound can play several times, or play even though a nearby point is later picked. This happens because an out-of-range candidate point triggers it during the scan. The sound and the return home should happen once, only when no candidate point is in range.

Right now, inside the loop over the candidate points, the branch for "no candidate picked yet" (prev_i < 0) runs on every pass where the current point is out of range and nothing has been picked so far. Each such pass plays wrong_move's AudioSource, sets close_Point to PermanentPevPos and resets prev_i, prev_j, closePos_i and closePos_j to -1. A drop near a later point still plays the sound for the earlier points it passed, and it can play more than once. The fix is to also require that this is the last pass, meaning i equals Connect3Static.Positions_Of_Nine_Points.Count - 1. That way the send-home path runs only after every candidate has been checked and none was chosen.

I gate on the loop index and do not move the block after the loop, so the loop's structure stays intact. The sibling drop handler that uses row_to_go_to gets the same guard, and its comment needs updating to match. There is one edge case. If the last candidate is in range, the earlier branch handles it and nothing is wrong. But if the last candidate is out of range and nothing was picked earlier, the sound should play exactly once. A test should drop a piece far from every point and check for a single play and a return to PermanentPevPos. It should also drop a piece near a mid-list point and check that no sound plays.